The stroke prediction and association lookup methods use vague local names (a generic query string, an all-caps row array declared separately from its assignment, and a "temp" for each matched word) that make the code harder to follow than it should be. Please give these locals clear, descriptive names so the lookups read plainly, with no change in which words are returned.

In the prediction lookup, the method builds a string by appending each stroke's enum value as an integer, so Horizontal then Dot gives "14". It then runs a prefix match with `stroke like '{0}%'` against `predictionTable` and adds each row's `word` to `wordsList`. The names hide this. `qString` says nothing about holding stroke digits, and `DRS` is declared on its own line before it is assigned. In the association lookup, `temp` is really the matched word, whose part after `str` goes into `associationalWordsList` unless it equals `str` exactly. I'll rename these to `strokeDigits`, `rows` and `word`, and declare `rows` where `Select` assigns it. I'll also drop the redundant parentheses around the `(int)` cast, since string-plus-int concatenation gives the same digits either way.

This is purely cosmetic. All three are locals scoped to their blocks, so nothing else in the project should need to follow. I'm leaving the query strings, the `EscapeLikeValue` call and the comments about the 1–5 digits and the empty-list `like '%'` case exactly as they are. A test should confirm that the same stroke sequences, including an empty list, return the same words in the same order. It should also confirm that an association lookup still leaves out the input word itself and strips its prefix from the other matches.